When the logger is stopped, for example at application shutdown, log entries that are still queued can be lost. Stop returns at once without waiting for the background writer. A log call that races with Stop can throw instead of quietly being dropped. Stop should return only after every queued entry has been written, and logging during shutdown must not crash callers.

Right now Start creates a local long-running Task that loops while isRunning is true and takes entries from the BlockingCollection. Stop sets isRunning to false, calls CompleteAdding and returns. Nothing holds on to the task, so nobody waits for the queue to drain. If Stop runs before the writer thread is even scheduled, the while condition is false on entry and the queue is never read at all. AddLog checks IsAddingCompleted and then calls Add, and CompleteAdding can slip in between the two. In that case Add throws InvalidOperationException to the caller.

I'll keep the task in a field and have Stop wait on it. That needs a null check, because Stop may be called without Start. I'll change the loop to a do-while so it reads the queue at least once. Whether one pass really drains everything depends on the consuming body, which I still need to look at. It probably relies on GetConsumingEnumerable ending after CompleteAdding. In AddLog I'll catch the race exception and drop the entry. Locking would be the other choice, but it costs more for little gain. A test should queue entries, call Stop right away, and check that all of them are written. A second test should check that AddLog after Stop doesn't throw.